When the head-office indirect-cost calculation is set to Anualizado, the report still requests head-office staff whenever IncluirCentral is true, and in the other mode it never does. Head-office staff should be included only when the calculation type is not Anualizado and IncluirCentral is true, so report totals match the configured method.

When listaPersonalTecnico is null, the report builds a PersonalDeIndirectosService. Its second argument is true only when TipoDeDeCalculoOficinaCentral equals TipoDeCalculoOficinaCentral.Anualizado and IncluirCentral casts to true. That is backwards. Under the annualized method, head-office cost probably comes through the annual figure instead of a staffing program. So adding head-office staff there risks double counting, while the other method loses those staff completely. The fix is to flip the equality to an inequality and update the comment above it to match. I leave the IncluirCentral side alone: it stays a hard (bool) cast that throws if the value is not a bool.

Which projects reach the cast also changes. With the comparison flipped, Anualizado projects now short-circuit before the cast, and the cast only runs for the other type. Other places that test Anualizado for the same purpose still need a look. A test should cover each calculation type with IncluirCentral true and false, and check that head-office staff appear only for non-Anualizado with true.